The SLG map form never releases its city texture when it is destroyed, so the resource stays loaded after the map closes. Separately, tapping a troop-related action on a cell with no tracked troop can crash if the cell isn't a resource tile or no troop is gathering there. Both should be handled cleanly.

The texture cleanup lives in a private method called OnDestory. It is misspelled, so Unity never invokes it as a message. Nothing else calls it either, so cityTexture is never handed back to ResManager. The form already overrides DoDestroy, which clears Instance and calls base.DoDestroy(). That is the lifecycle hook the form system actually runs. So I'll move the DestroyRes call there, ahead of the base call, and delete the dead method. Just renaming it to OnDestroy would depend on Unity's message timing rather than the form's own teardown, and DoDestroy is the obvious place.

In the troop lookup, _preCell.gridData is cast with as to SlgResInfo. If the cell isn't a resource, the result is null and iterating troopsToThis throws. Even on a resource cell, troop can still be null if no occupying troop is in the TROOP_STATE_GETRES state. After that, troop.byTroopState is dereferenced. I'll guard the loop on resInfo and return early when troop is still null. Tests should cover a non-resource cell, a resource cell with no gathering troop, and the texture being released on destroy.